Asking the sound utility to play music that is already playing restarts it from the beginning, which is audible as a jump. Also, stopping a sound while the audio listener is paused does nothing, so it comes back when the pause lifts. Already-playing sounds should carry on, and stop should always silence.

Today the play helper checks `audio.isPlaying` but only uses it to decide whether to call `Stop`. `audio.Play()` then runs unconditionally, and on a playing source that restarts the clip. The comment there even says so. The fix is to move `Play` inside the `!audio.isPlaying` branch, so a source that is already playing is left alone and an idle one is stopped and started as before. I keep that structure rather than reaching for something like `PlayOneShot`, which would layer a second copy over the music instead of continuing it.

The stop helper returns early when `AudioListener.pause` is set, so a playing sound keeps its state and resumes on unpause. I call `audio.Stop()` before that early return, so the sound stays silent after the pause ends. Any callers that relied on play restarting the clip still need a look.

Tests should pin down two things. Calling play twice must not reset the source's playback position. Stopping while the listener is paused and then unpausing must leave the source not playing.